When a notice is hidden or unhidden while the shown month doesn't contain its day, the gongji and today lists only get fixed up from the click handler. Any other refresh leaves their hide markers stale. Both lists should always match the hidden-notice list, whatever triggers the refresh.

In the month loop, rows whose marker is ◆, ☎, ★ or ♠ get their type text from show_gongmun_type. The code then checks `aa != ""` twice: once to add the row to labelarr_nae[i], and once more to feed input_sort_item_gongmun the person and title for the s2/s3 filter lists. The two checks give the same result, but they read as if they were independent. I'm folding both under one block. That makes it explicit that the filter lists only collect entries for rows actually added to the grid. Behaviour here does not change.

The real fix goes in the refresh path. When the day is not in the visible month (idx == -1), the early return keeps the two lists as they are. Before returning, it now walks both grids against gonggi_today_unvisual. It drops hidden rows when show_hide_gongmun is off, and otherwise sets or clears the <숨김> prefix and resets ForeColor. The comment there leaves the gray to set_gridview_size. The click handler then only toggles the hide set and calls refresh_all.

Tests should check three things when the day is outside the month:
- Toggling a notice adds or removes the <숨김> prefix.
- Hidden rows are removed when show_hide_gongmun is off.
- The s2/s3 lists still match exactly the rows added.